Landmark markers for placed sources cannot be built: the code that turns a landmark prefab's points into map markers reads tuple elements under names the prefab's point list no longer declares, so the project fails to compile. Markers must again take their name from each point's label, their identity from the point's path, and their position from the point's offset.

Right now the loop in the placed-source path of SharedMapLandmarks reads point.Offset, point.Qualifier and point.Identifier. SharedMapLandmarkPrefab.Points is declared as (Path, Label, Position), so none of those names exist on it. I am also renaming the vector element of that tuple from Position to Point. It matches the naming pass going through the dungeon prefab's pickup tuples and the resource catalog. So the loop should read point.Point for the offset, point.Path for the qualifier passed to SharedMapLandmarkStore.SourceIdentity, and point.Label for the MapMarker name. Keeping the old names would mean renaming the prefab's tuple back, which goes against that pass. Any other readers of Points probably need the same rename, and I still need to check them.

Nothing else in the loop changes. The world position is still p plus r times the offset scaled by scale. Non-finite or interior points are still skipped one at a time. Identity still uses the source position, not the point's. The 65536 cap on the cache still applies. A test should pin down that a placed landmark yields markers whose name is the point's Label, whose identity is built from the Path, and whose coordinates come from the scaled and rotated Point offset.